A data query aspect can only say which entity and field it targets, how to compare, and what value or values to use. Callers building queries have no way to say what kind of name the field name is, whether the clause joins the previous one with AND or OR, or whether leading and trailing appenders and parentheses should be stripped. Without that, OR conditions and grouped clauses cannot be expressed through an aspect. Aspects should be able to carry these settings at construction time. Unspecified settings should mean AND with no stripping, and existing callers should keep working unchanged.

Today the aspect has a single constructor. It takes the aspect type, entity name or alias, field name, comparison operator, value type, value prefix, a single value and a list of values. It stores them, including FieldValue and FieldValues. The comment there expects only one of those two to be set. Nothing on the object records the kind of aspect name, the clause appender, or either trimming choice, so whatever turns aspects into a query has nothing to read.

I want to keep the existing constructor untouched and add an overload that chains to it with this(...). That way the field, operator and value handling stays in one place. The overload only assigns four new get-only properties with private setters, so the object stays immutable after construction, as the other properties already are. I am putting the name-type enum as the fourth, required parameter. Existing three-argument calls and calls passing a comparison operator fourth still bind to the old constructor, because a name-type enum is a different type. Everything after that is optional. It defaults to no operator, a literal value, AND, and both removal flags false, so leaving them out gives a plain AND clause.

Aspects built through the old constructor leave the new properties at their type defaults: false for the flags, and whatever member is zero for each enum. I still need to check that the zero member of the appender enum is harmless for the consumer. The code that assembles clauses from aspects probably has to start honouring these properties, and that still needs a look. A test should show that the new overload sets all four new properties and still populates the inherited fields. It should also show that the defaults come out as AND and false, and that the old constructor behaves exactly as before.